CachedRampConverter calls a vector-by-matrix helper on its domain mapper through an unreadable, hash-like name. That makes the ramp conversion path hard to read and maintain. The call should use a meaningful method name that says what the operation does, with colour behaviour unchanged.

Two places in CachedRampConverter send a single input value through DomainMapper() before passing it to the inner colour space. ConvertToRgb does this with d[0], and CreateColor does it with its value argument. Both call a method whose name, __n0834230ea65f20071c5dd99f, tells a reader nothing, even though the comment says it maps the value through the domain mapper. The operation multiplies a one-element vector by the mapper's matrix, so I am giving it the descriptive name multVectByMat and pointing both call sites at it. The arguments and the later calls on InnerMap() stay as they are. The other unclear name, __n04760269923c37c20780ccac in CreateColor, is a separate rename and I am leaving it alone here.

The method is declared on the mapper's type and probably has other callers, so the declaration and every usage across the project need the same rename. Otherwise the build breaks. Because this is a rename only, existing conversion tests should pass unchanged. A useful check compares ConvertToRgb and CreateColor output for a few sample values before and after the rename.